Three selection problems in the list canvas control need fixing. Rubber-band selection skips valid items whenever one item has no view model. Mouse clicks are filtered against the wrong boundary. Deselecting unselectable items throws when the selection holds objects that are not canvas item view models.

I start with the loop that walks the items to test them against the selection rectangle. When an item's container has no IListCanvasItemVM, the loop breaks. Every item after it is then never tested, so the selection silently comes up short. Such an item should just be skipped with continue. In the mouse handler, the press is marked handled when the point falls outside ViewModelBoundary. But the point comes from e.GetPosition(ItemsCanvas), which is in canvas coordinates. The loop already translates each item's ViewModelBoundary through TranslateRectFromViewModel before comparing, so the two spaces probably differ. ItemsCanvasBoundary is the rectangle that matches.

In the SelectedItems cleanup, Cast<IListCanvasItemVM>() throws InvalidCastException as soon as any selected object is some other type. OfType filters those objects out instead. Non-canvas items stay selected, which seems right because IsSelectable only means something for canvas VMs. Tests should cover four cases. A null-VM item placed mid-list must not block later hits. A click just inside the canvas but outside the VM rectangle must not be handled. A mixed selection must not throw. Unselectable VMs must still be removed.